The generated ref-data accessors for the SLG game's config tables, such as PubTaskDoc and PubTaskDocRefData, are written against the old FlatBuffers C# runtime. That runtime lived in the bare FlatBuffers namespace, exposed mutable Table fields, and had StartObject/EndObject on the builder. We are moving to the current FlatBuffers runtime, and these files no longer compile against it. The accessors need to build and behave the same way on the new library. Config tables must keep loading from the existing .bytes data and keep writing the same layout.

Right now this file opens with `using FlatBuffers;` and writes both table structs against that older runtime. `__init` assigns `__p.bb_pos` and `__p.bb` directly on the embedded Table. The builder helpers, `CreatePubTaskDoc`, `StartPubTaskDoc`, `CreatePubTaskDocRefData` and `StartPubTaskDocRefData`, call `builder.StartObject(n)`. The `End...` methods call `builder.EndObject()`. Reading goes through `GetRootAs...`, which takes the int at the buffer position, adds the position, and hands the result to `__assign`.

The need comes from upgrading the runtime. I expect the newer library to live under `Google.FlatBuffers`. Its builder probably names these calls `StartTable`/`EndTable`, and I expect Table to be built through its `(int, ByteBuffer)` constructor rather than by writing fields. So every use of the old names breaks the build. The fix is mechanical. I switch the using directive to `Google.FlatBuffers`, replace the field writes in `__init` with `__p = new Table(_i, _bb)`, and rename StartObject/EndObject to StartTable/EndTable.

One could regenerate the file with a newer flatc instead. But this file carries hand-written commentary: notes on the 10 slots matching the Add indices, the ordering of four-byte fields before the sbyte quality, and sorted-vector guidance. Regenerating would wipe those notes and might reshape other helpers. A namespace alias or a small shim exposing StartObject/EndObject is also possible, but it would leave two naming schemes around. Editing in place keeps the surface identical for callers. The other ref-data files, BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData, get the same treatment so the whole set stays consistent.

The wire format does not change. The slot counts stay at 10 and 1, the field indices in each Add method stay the same, and the defaults and the `StartVector(8, numElems, 4)` / `StartVector(4, numElems, 4)` calls are untouched. So existing .bytes files should read identically. Because `__init` now replaces `__p` wholesale rather than mutating it, reusing a struct through `__assign` still works, since the whole value is overwritten. The vector helpers, `Finish...Buffer`, and the key lookups keep their signatures. They probably only rely on ByteBuffer, Offset, VectorOffset and Table methods, but each one still needs a check that it exists under the new namespace with the same shape. That matters most for any lookup that calls Table statics such as `__offset` or `CompareStrings`, whose signatures I should confirm.

Beyond these accessors, I still need to sweep the rest of the project for `using FlatBuffers;`, direct `bb_pos` writes, and StartObject/EndObject calls. Loader code that constructs a ByteBuffer from the asset bytes may also need its namespace updated. The old runtime assembly or package has to be removed, so the two namespaces don't both resolve ByteBuffer and create ambiguous references.

For tests, the key thing is round-tripping. Build a PubTaskDoc with every field set, including the sbyte quality enum and the guild reward struct vector. Wrap it in PubTaskDocRefData, finish, then read it back through `GetRootAsPubTaskDocRefData` and compare the values. A second check should load an existing shipped .bytes file and assert a few known rows, proving that old data still parses. An empty-vector case should confirm that the length reports 0 when the offset is omitted.